The audio controls panel can stay on screen after the options menu it belongs to has closed, or when a different menu opens in its place. It should only be visible alongside the options. It should close whenever the basic menu is hidden or switches to another menu.

Today BasicMenu.ShowMenu shows the panel, clears the list items and sets the title from the menu function. Nothing touches Menu.Instance.audioControlsPanel, so once the audio controls are opened beside the options, they probably keep showing. That lasts until something else hides them, whether the menu closes or gets reused for another function. The panel's lifetime isn't tied to the menu it sits beside.

I'll tie it both ways. ShowMenu hides the audio panel before repopulating, so switching functions inside the same menu starts clean. An override of Hide closes the audio panel before calling base.Hide, so every path that hides the menu goes through it. Patching each individual close site would be the alternative, and I'd rather not. Calling Hide on an already-hidden panel needs to be harmless; I still need to confirm that. In the same pass, VideoPreferencesMenu and FileMenu now report ModalDismissable from IsModal. A test should pin down that hiding BasicMenu, and calling ShowMenu again, both leave the audio panel hidden.